The brightness mapping table accepts any non-empty text as an ambient or screen brightness value. Entries like "abc" pass validation and probably fail later. Validation should also flag values that are not numbers, so bad rows are caught before the table is used.

Today `Vaildation` walks `EnvironBrightInfo.BrightnessMappingInfoList` and returns true as soon as a row has a null or empty `AmbientBrightness` or `ScreenBrightness`. A null or empty list gives false, because the loop bound uses `?.Count`. A value such as "12a" or a lone "." is not empty, so it is accepted, even though these fields are probably parsed as numbers later on. I will replace each emptiness check with a `float.TryParse` check and keep the same early break. TryParse already fails on null and empty strings, so one check covers both the old rule and the new one, and the null or empty list still gives false. The parsed result is thrown away; I only need the success flag.

The sibling view model has the same `Vaildation` method with the same flaw, so it should get the same change, along with its return-value comment. Both doc comments need rewording to mention non-numeric values. One edge case: TryParse without a culture uses the current culture, so whether "1,5" or "1.5" is read as a decimal depends on the locale. I should still check how the values are parsed downstream. Tests should pin down that an empty string, null, and "abc" all return true, that "10" and "0.5" return false, and that an empty list returns false.